In MissionCreate's enemy-spawning case, the local `beforeScale` is declared and assigned on every loop iteration but never read. The compiler warns about it, and readers may assume it feeds the scale calculation. The unused variable should go, with spawning behaviour unchanged.

In case 4 of MissionCreate, the loop spawns `enemyCount` monsters. For each one it computes `scale`, passes it into the spawn call with `pt` and the monster type, subtracts `scale` from `enemyInfo.enemyScale`, stores it in `beforeScale`, and decrements `t`. Nothing reads `beforeScale` afterwards. It is a leftover that suggests the per-enemy scale depends on the previous one, and it does not. Deleting its declaration and its one assignment removes the warning and the misleading hint without touching `scale`, `t`, or the `enemyScale` bookkeeping.

I could wire it into the calculation instead, but nothing says the spawn logic is meant to use the prior scale, and inventing that would change gameplay. Alongside this, the shooting input handler drops its second `dir.x` reset after the gun is set, so the explanatory comment sits with the actual clearing before the gun angle is computed. A test should confirm that each enemy's scale and the remaining `enemyScale` come out the same as before.